The framework's field-builder methods now use consistent parameter names: displayWidth, onFieldUserEdited, additionalOnSelectItemChanged and valueBinding. The old names (width, afterSelectValueCallback, onChanged, onValueChanged and others) no longer compile. The currency lookups in this view model still pass the old names and need updating so the project builds again.

This view model builds two currency lookups. The form lookup for BestmixToken.Field_Currency passes SetVisualCurrency as afterSelectValueCallback. The grid lookup bound to VisualCurrency passes width: DisplayWidth.Medium and VisualCurrencyWasChanged as afterSelectValueCallback. The builder methods renamed their named arguments, so these call sites fail to compile. Other view models are being moved to the same names: width becomes displayWidth, and user-edit callbacks become onFieldUserEdited.

The two callbacks do not get the same new name, and I need to keep them apart. For the form lookup, additionalOnSelectItemChanged is the counterpart, matching how the foreign-key lookups elsewhere are migrated. For the grid lookup, onFieldUserEdited matches the MaterialPriceLists grid lookup that uses the same pattern. I keep WithHideClear and WithAllowNullInput as they are. No new test is needed beyond a successful build. Still, it is worth checking by hand that picking a currency still triggers SetVisualCurrency and VisualCurrencyWasChanged.